When a user's saved press, grade and book selection refers to a press that is no longer in the course list, restoring that saved choice goes wrong. The app should instead fall back to a fresh start and select the first press, the same as when the saved ids are missing or non-positive.

Right now the code reads PressId, GradeId and BookId from userInfoTable. It goes down the restore path whenever all three are positive, and that path builds PressList from mCourseList. The only test is that the ids are positive, so a stale pId pointing at a press that was removed from mCourseList still takes the restore branch. Whatever comes after it probably expects to find that press and fails or leaves the selection empty. The else path, which selects the first press, already handles a fresh start correctly, so the simplest fix is to send stale data there too.

I'll add to the existing condition a check that mCourseList contains an entry whose PressId equals pId. A press that still exists but has lost its saved grade or book is a narrower case, and I should check how the restore branch deals with it. A test should pin down that a saved pId missing from mCourseList ends up selecting the first press.